On the ability panel, abilities whose UI has no cooldown circle never update their cooldown state: the remaining time stays stale, the icon never dims while the ability is on cooldown, and the cooldown text shows an old value. All three should track the ability's real cooldown.

In the update, when `abilityInfoCooldown` is above zero, `coolDownRemain` is read from `ability.CoolDownRemain` only inside the `cooldownCircle != null` branch. The icon alpha change (0.6 while `coolDownRemain > 0f`, 1 otherwise) sits in that same branch. So a panel set up without a circle keeps its old `coolDownRemain`, and the `cooldownText` block that follows shows that stale value. The icon also never dims. The existing comment admits the countdown keeps its previous value, but nothing about that is desirable.

I'll read `coolDownRemain` once, before the circle check, so it is current for everything below it. Inside the null check I keep only the circle's `fillAmount`. The alpha logic moves out of it. That logic uses `abilityIcon` with no null check, just like today. I'm assuming `abilityIcon` is always assigned, which I should confirm in the prefabs. A test should cover a panel with no circle: the icon reaches alpha 0.6 during cooldown and returns to 1 afterwards, and the text counts down.